When Start Logging is pressed and the log file cannot be opened, the main window still shows "Stop Logging" and a green "Running" label, and the logging flag stays on. Users then believe data is being recorded when it is not. A failed open should leave logging visibly stopped.

Today the start branch calls OpenLogFile and then unconditionally updates cmdLog, LblLog and its colour, and only afterwards sets gLogOn to 255. Any clearing of gLogOn that OpenLogFile does on failure is overwritten by that late assignment, so the UI and the flag both claim logging is running. I want OpenLogFile to be the one that decides, since it is where the open fails. So I raise gLogOn to 255 before the call and let OpenLogFile drop it to 0 when the file does not open. Right after the call I return early if gLogOn is 0. I still need to confirm that OpenLogFile really does reset gLogOn on every failure path. Making it return a Boolean would be another option, but checking the existing global flag matches how the rest of the code signals logging state.

With the early exit, the button text, the label and the gLogDaily setup are all skipped on failure, so the window keeps its stopped appearance. The options dialog no longer opens or closes the file itself, so this button probably becomes the only place that starts logging. That makes this check more important. A test should cover two cases. First, an unwritable or invalid path should leave gLogOn at 0, the button not reading "Stop Logging", and no green "Running". Second, a valid path should give gLogOn 255 and the running labels.